When an entity type mapping names a data entity type that already exists in the model, the import re-registers it in the model's DataEntityTypes. This leaves duplicate entries for the same entity type after repeated or overlapping imports. A data entity type that already exists should only get its variables updated, as intended, and should never be registered a second time.

Right now the method builds a ModelDataEntityType from entityTypeMapping.DataEntityTypeName. It then resolves newEntityType either by creating a type or by reusing one. Reuse happens when ModelDoc.ModelObj.EntityTypeByName(entityTypeName) already exists and IsDataEntity is true. At the end, any non-null newEntityType that reports IsDataEntity is added to DataEntityTypes. A reused type passed that same IsDataEntity check, so it always gets registered again. The existing comment even states this outright, so it was a known behavior, but it produces duplicate registrations.

The fix I want is to remember at the reuse site that the type already existed, and to skip registration for it. I'd rather not look the type up in DataEntityTypes to detect a duplicate. The reuse branch already knows the answer, and I don't know how that collection compares entries. Newly created types, including the "<name>Data" variant, still register exactly as before. The comment above the registration needs rewording to match. A test should import a mapping whose name matches an existing data entity type and assert that the DataEntityTypes count is unchanged. A second test should check that a free name still adds one entry.